Several clan features are incomplete or misbehave, and the client tests do not cover them. A free plot in the clan city should offer, in its shop, the clan buildings that are not yet built, so a leader can put up the cannon. When an enemy's city is in the cannon's range, the city dialog should offer the shot, and the server's confirmation should name the target. A leader of a clan that has members should be able to quit by first handing leadership to another member. Opening the request inbox or a competition should not fetch the same list more than once. A clan battle's rating should show that battle's own clans. A clansman viewing the throne battle should see the clansmen tab.

The clan city cannon is the largest gap. BuildingStoreContent has two paths. If it was opened for one building, it returns that building. Otherwise it falls through to the ordinary city's BuildingPlacement lookup, which is keyed by the plot's PlacementId. An alliance city plot probably finds nothing useful there, so its shop cannot offer the cannon. I plan to add a branch for Data.IsAllianceCityPanel that asks AllianceCityBuildingManager.GetAvailableBuildings for the plot and keeps only the buildings DataHelper.GetBuildingByType does not already find. Each clan building stands once, so this filter matters. The early return for a single requested building must stay ahead of the new branch.

The cannon's targeting also depends on a few server enum values that do not line up. AllianceCityStatus has Valid as its own member, separate from Constructed, yet a built city is what Valid should mean when the cannon checks whether it may fire. AllianceBuildingType has Hall apart from Center, so whatever reads the hall's grace radius to bound the cannon's targets probably never finds a building. I will alias both: Valid to Constructed, and Hall to Center. I prefer aliasing to rewriting the checks, because the rest of the code can keep its names while the values match the data the server sends. PointsType.RegaliaWallClaim sits at 1, which is the construction popup. The shot's success comes as PopupMessageType.CannonShotSuccess, so I will tie the enum value to that. I still need to check that nothing else relied on the old values of Valid, Hall and RegaliaWallClaim.

For the alliance city test, the leader builds the cannon from placement 4's shop, improves it to level 1, and goes to the world map. The test then loads the sector holding Ivar at (117, 75, 1) and clicks his city. It asserts that WorldEnemyUserButtonBlock shows the move button, then confirms in AllianceCityCannonDialog. It waits for ClanShotSuccessEvent and asserts the target's name is "Ivar". The event handler is detached afterwards so later steps are not affected.

Leadership: the existing leader test logs in by rewriting the state. I will pull that into a local function so the test can log in again after the statistics checks. The leader then picks the quit entry (menu block type 10), confirms, chooses Lagertha in AllianceGiveLeadershipPanel, confirms again, and waits until the user has no alliance and no command is pending.

The duplicate requests are a concern of their own. When a join request is acted on in the inbox, every tab that hears the request went may re-request the list. The test will count RequestsInfo events while the request is handled and assert there is exactly one. In the same spirit, opening the kingdoms battle should raise EventRating exactly twice: once for the kingdoms' rating and once for the clans' page. I wait for idle before reading either count, so a late response is still counted.

Last, the clan battle's rating tab must show its own data, not data left over from the kingdoms battle opened just before it. I will assert that the first row reads "1. [JOM] Jomsvikings 80". The test used to leave the alliance before opening the throne battle, so that screen was only ever checked without a clan. I am moving LeaveAlliance to the end so the throne battle is opened as a clansman, and asserting that its second tab is labelled Tab_Clansmen. Whatever code chooses that tab and clears the stale rating still needs a look while I make these changes.